The kitchen statistics report's Load method no longer resolves Cache and BaseGroupType cleanly inside the SYMETRO.Processes.DinnerMoney namespace. The short names are now probably ambiguous or bind to the wrong type. The default "all groups" type comes from the dinner-money cache, while the current user and database come from the general entities cache. The method should build again and bind each reference to the intended type, with no change to what the report sends to the database.

Load uses the bare name Cache for three separate things. Cache.BaseGroupTypeAll supplies the default when baseGroupType is null. Cache.CurrentUser.UserID fills @user_id, and Cache.CurrentDatabase runs RetrieveScalar. The parameter type is also written as plain BaseGroupType. With both SYMETRO.Entities and SYMETRO.Entities.DinnerMoney imported, and the code sitting in SYMETRO.Processes.DinnerMoney, I think the compiler can no longer pick one Cache or one BaseGroupType without help. The default group type lives on the dinner-money Cache, and the user and database live on the entities Cache.

My fix is to qualify each use at its call site. The parameter type and BaseGroupTypeAll become Entities.DinnerMoney.BaseGroupType and Entities.DinnerMoney.Cache. CurrentUser and CurrentDatabase become Entities.Cache. A using alias would also work, but it hides which Cache each line means. The sibling report processes (employee and student statements, catering return, transaction list by type) are getting the same inline qualification, so I'll match them. Those files need the same edits, and any other caller of the short names in this namespace probably needs a look too.

Behaviour should not move. A null baseGroupType still falls back to the all-groups type. A null baseGroups still throws ArgumentNullException. @special_meal_reqs still goes through as a bool, and the XML still loads only after the transaction commits. Callers that pass a BaseGroupType keep the same signature, since it names the same type. Beyond a clean build, a test should pin three things. A null group type must send the all-groups code. @user_id must equal the current user's ID. The scalar must come from the current database.